Two test files overlap. CardTests3 has a standalone test, ACoachsLeadershipSendsTheLeadershipRequest, that walks through the same coach-leadership flow as a longer test in another file, and only checks the sent request. The other file also spells out by hand the lobby steps that open the upgrade popup. Tests that repeat the same tap sequence slow the suite and have to be fixed twice when the UI changes. The goal is to keep every assertion while running each flow once.

Right now CardTests3 has ACoachsLeadershipSendsTheLeadershipRequest. It taps through btnChangePlayer, the 2.tab, the grid cell, btnCardPoten, m_PotenButton0 and m_Poten_YesType0. It then captures the GAME_LEADERSHIPENABLE body, checks account_player_idx is 1201, and checks that no GAME_POTENTIALENABLE request went out. The test in the other file that uses CardTests3.Lobby runs that same tap sequence and calls lobby.Sent on the same request, but throws the result away. It then goes on to check the success popup and the labels. So one test is a strict prefix of the other. I will keep the body that lobby.Sent returns in a local declared outside Player.NoExceptions. I will move the two assertions to after the lambda, with a comment saying this is the coach's leadership request and not a player's potential one. Then I will delete the standalone test.

The same file also taps btnLevelUp, StartingSlot(Clone)/0 and m_SelectButton by hand. CardTests3 already has OpenUpgrade for exactly that sequence, but it is private. I will make it internal so the other test can call CardTests3.OpenUpgrade(lobby, "btnLevelUp"). Exposing it to the other test file seems better than copying the three taps again. The merged test still has to prove two things: the request body names the coach, 1201, and nothing hits the potential endpoint. It also keeps its existing check of the "Control" label.